When a widget blends several data sources, the engine has no way today to work out which order to combine them in, or which of the defined joins links each source to the ones already combined. If sources are taken in the order they are listed, a source can come up before the source it joins, and the blend can't be built along the join chain. We need the relational engine to order a widget's blended sources so each follows one it joins. It should also report, for every later source, the joins that tie it to the earlier ones, with unjoined sources placed last and clearly marked as unjoined.

The relational engine has date helpers such as the week-start calculation, but nothing that reasons about multi-source blending. A widget gives me a list of data source names and a list of MultiDataSourceJoinRelation entries, each with a LeftDataSource and RightDataSource. The listed order isn't a join order: in a case like Customers, Items, Stock, Orders, Items joins Orders, which comes later, so walking the list in order breaks the chain.

I want two public static helpers on RelationalEngine. The first keeps the first listed source as the anchor. It then repeatedly picks the earliest remaining source that joins anything already ordered, treating a relation as undirected, so either side may be the new source. This is a greedy pass rather than a graph traversal that builds adjacency. The lists are tiny, and picking the first qualifying remaining source keeps the result deterministic and close to the user's listed order. Whatever never connects is appended at the end in its original order, so no source is silently dropped. The second helper walks an already-ordered list and, for each source after the first, collects the relations linking it to any earlier source. An empty list is the signal that the source is not joined.

Edge cases: null relations should mean "no joins", not throw. An empty or single-item source list should come back unchanged, and the relationship map then has no entries. A source can have several relations to earlier sources, and all of them are kept. The shared predicate checks both directions so I don't duplicate the logic.

The engine file needs the DataSources serialization namespace. I'll move that using into the sorted block with the others, and tidy the same ordering in the neighbouring Report and Serialization files for consistency. The test file needs that namespace too. The test should use the Customers/Items/Stock/Orders case with Orders–Customers and Items–Orders joins. It should expect the order Customers, Orders, Items, Stock, exactly one required relation for Items, and an empty list for Stock.